The sold-items form is out of step with the rest of the application. It still calls the eBay sale-completion and checkout-status helpers through short, unclear method names. Its refresh button also still uses the old thread helper class, which the other forms no longer use. Marking items as shipped or paid, changing checkout status, and refreshing the list should work from this form exactly as they do from the Pro sold-items screen. The form should build against the same helper members those other screens call.

Four places in frmSoldItems need attention. The bulk "shipped" loop and the single-row status handler both call `cs.a(itemId, transactionId, SIR)` on the sale-completion object. The checkout-status path calls `RCS.n(itemId, transactionId, ecs, PaymentMethod)`. `btnRefresh_Click` builds a `Threads` and calls `t_GetSold`. The names `a` and `n` are unclear. The other forms are being moved to `CompleteSale.CompleteSale(...)` and `rcs.shipped(...)` with the same argument order. Every other `New Threads` is becoming `New cProThreads`, including the global `ThreadClass`, so `Threads` is probably going away. Left alone, this form would be the one thing still bound to the old names, and it probably would not compile.

I'll point the calls at the same members frmProSold uses and leave the argument lists untouched. Item id and transaction id still come from the `cItemId` and `cTransactionId` cells. `SIR`, `ecs` and `PaymentMethod` are passed as before. The bulk loop still stores the result in `PFS`, and the Winners update that follows keeps its current shape. Keeping a local wrapper with the old names would only keep the confusion alive, so I'm not doing that. For refresh, I switch to `cProThreads`. I still need to check that it exposes the lowercase `context` property and `t_GetSold(Nothing)`. The reload that keeps existing rows depends on that call filling the same data as before.

Risk is low because nothing changes in the logic. The main check is that `shipped` on the checkout-status class really means "revise checkout status" and not only shipping. frmProSold passes a checkout status through the same call, which suggests it does. A test should cover three things. The bulk and single-row paths send the right item and transaction ids with the chosen status. The checkout-status change passes status and payment method through. Refresh reloads the sold list.